The search-service password (MSSerchPass) is written to user settings as plain text and read back unchanged. The user's main password, by contrast, is already kept out of the stored data in readable form. The search password should be stored the same way, so it can't be read directly from the registry or config file. It must still load back correctly into the user definition.

Right now this file saves MSSerchUrl, MSSerchUser and MSSerchPass under the user's key with GRegistryConfig.Save, passing the raw values. The load path reads them back with GRegistryConfig.Load, defaulting to an empty string, and assigns them directly to userdef. So the search password sits in the store as typed. The existing tests already assert that the main password does not appear readable in storage (C_Password for the registry path, "Heslo" in the file-based config). The search password just never got the same treatment. The project already has GWsdmsCommon.EncodePass and DencodePass, and I'll reuse them rather than invent another scheme. That keeps one encoding for all stored passwords. I'll wrap the Save value in EncodePass and the Load result in DencodePass.

The other config store, which goes through cfg.Load/cfg.Save, has the same pattern. It has one load site and two save sites, and all of them need the same wrapping, or values written by one path won't read back through the other. I should check how DencodePass handles the empty default and values saved earlier in plain text. Probably existing stored passwords need to be re-entered. The tests should pin two things: a round trip still yields "sp", and the raw stored value no longer equals "sp" (or, for the file, does not contain "\"sp\"").